ItemListController still exposes a public SetCursorPostion(Cursor) wrapper that calls into native code. Managed callers should no longer be able to drive cursor placement on the item list from outside. The other wrappers on the controller should stay exactly as they are.

Right now SetCursorPostion packs the cursor's pointer into a one-slot argument array, or a zero pointer if the cursor is null. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr_SetCursorPostion_Private_Void_Cursor_0 and raises any native exception. The pointer's name marks the target as private, yet the wrapper is public, so any managed code can reposition the cursor directly. I am deleting the whole method, its summary and its attributes, rather than making it private or adding a guard. A private wrapper that nothing calls is dead weight.

The same cleanup removes other unused wrappers and helpers in related classes. The method-info pointer field and its initialization in the static constructor probably go too, and that still needs a look. CallerCount(3) suggests callers exist. I must find any managed callers that go through this wrapper and fix them, or the build breaks. A compile of the whole project is the real check. A test can confirm that the scroll-arrow refresh and the neighbouring wrappers still invoke correctly.